In the image loading coroutine, the local variable that holds the instantiated loading spinner is called `prefab`. That name is misleading, because the variable holds a live instance parented under the target image, not the prefab asset. Please rename it so the code reads correctly, with no change in behavior.

In `LoadImageCoroutine`, I instantiate `LoadingAnimationPrefab` into a local variable named `prefab`. I then parent it to the request's image, size it through anchors between 0.2 and 0.8, and destroy its game object once the sprite is assigned. The name `prefab` suggests the asset itself. Someone reading `Destroy(prefab.gameObject)` could reasonably wonder whether it destroys the serialized prefab reference. It doesn't, since `Instantiate` returns a copy, but the name invites that doubt. The name `loadingAnimation` describes what the object is: the spinner shown while the image downloads. It also stays distinct from the `LoadingAnimationPrefab` field.

This is a pure rename inside one method, so every use has to change together. That means the instantiation, the parenting, position, scale, the anchor and anchored-position setup, and the final `Destroy`. Any use I miss would fail to compile rather than misbehave, which makes the rename low risk. Nothing else in the file should reference this local. The queue handling and the `Count == 1` logic are untouched. No new test is needed beyond confirming that the spinner still appears during loading and is destroyed afterward.